The language editor tests leave files behind. Seed only clears the Francais folder, and one test deletes Francais itself at its end, so a failure or any other leftover carries into later runs. Each test should start from a clean language folder whatever happened before.

Seed currently creates Folder, writes Control.xml naming English as current, writes the English and Deutsch languages, and deletes only the Francais subfolder if it exists. The test that rebuilds Francais deletes that folder again as its last statement. That line runs only when every assertion before it passes, so a failing assertion leaves Francais on disk. Any other file a test writes into Folder also survives, because Seed never clears the rest. Patching it one folder at a time does not cover that.

My plan is to make Seed wipe the entire Folder recursively when it exists, then recreate it and write the fixtures from scratch. That makes the special Francais cleanup in Seed redundant, and it makes the trailing delete in the rebuild test redundant as well, so I drop both. Then no test has to clean up after itself. A good check is that running the Francais rebuild test twice in a row, or after a failed run, still passes.